The material-mapping control view model in the StructInfo project wizard probably does not build: it relies on shared utility helpers, the message-box utilities and the material-mapping controls without importing their namespaces. The wizard needs to compile and behave as before.

Inside its namespace block, this view model imports the material-mapping model and family-name namespaces, the material-mapping view models, Prism commands and view-model support, and the WPF namespaces. It does not import BriraLin.RAC.Utility, its MsgBox sub-namespace, or StructInfo.Controls.MaterialMapping. Its body probably refers to types from all three, so the names do not resolve. Sibling files in the wizard need the same kind of fix and are getting their missing imports at the same time.

I could fully qualify each reference at its call site, but that is noisy and breaks again whenever names move. Adding using directives in the same in-namespace style as the existing ones is the smaller fix. One thing still needs a look. BriraLin.RAC.Utility and BriraLin.RAC.UserInterfaces.Utility both exist, and the material-mapping controls namespace sits alongside System.Windows.Controls, so a short type name could become ambiguous. If so, an alias or a qualified name is needed at that spot. The check is that the wizard project compiles cleanly and that any message boxes and controls in this screen still behave as before.